On Mono, printing and previewing from the scrapbook window interfere with each other. After a preview, Print can render the pages into the preview instead of sending them to the printer. After a print, Preview can send output to the printer. Each command should always do only its own job, in whatever order they are used. Printing should also show the usual progress/status dialog.

Today the print handler assigns a bare StandardPrintController to pdPrint before showing dlgPrint. The preview handler sets pdPrint.PrintController to Nothing and counts on Mono's preview supplying its own controller. That assumption fails: whatever controller the previous operation left on the shared pdPrint document decides where the next output goes. So a print after a preview can draw into the preview, and a preview after a print can reach the printer. Setting Nothing is not enough, and Mono's print dialog probably wraps whatever controller it finds.

I will make each handler set an explicit controller every time. Preview gets a new PreviewPrintController. Print gets a StandardPrintController wrapped in PrintControllerWithStatusDialog, so the user sees progress just as the default would show. A test should alternate the two commands in both orders and check that preview never hits the printer and printing never lands in the preview.